The X509 key and certificate classes refer to ASN.1 types through the old `Asn1` sub-namespace, as in `Asn1.Sequence`, `Asn1.Integer` and `Asn1.Any`. The ASN.1 types now live directly in `VALMEBEX.IceLink` under `ASN1`-prefixed names, so these references no longer resolve. The RSA public key conversion to and from ASN.1 needs to build again. Its encoding and decoding behaviour must not change.

Today `RsaPublicKey.ToAsn1` builds an `Asn1.Sequence` of two `Asn1.Integer`s from the padded `_Modulus` and `_Exponent` fields. `FromAsn1` takes an `Asn1.Any`, casts it to a sequence, requires exactly two values, and casts each to an integer. The ASN.1 types have moved to flat `ASN1`-prefixed names in `VALMEBEX.IceLink`, so the old qualified names break the build. Other X509 files are being updated the same way. Some of them use `using` aliases such as `Sequence = VALMEBEX.IceLink.ASN1Sequence`. This file already spells out each type qualified, so I'll just write `ASN1Sequence`, `ASN1Integer` and `ASN1Any` directly. Adding aliases here would only hide the rename.

The logic stays exactly as it is. The padded modulus still goes into the INTEGER so the leading zero survives. A null return still comes from a non-sequence input or a wrong element count, and the direct casts still throw on non-integer elements. Files not yet updated still need a look. A round-trip test should check that an encoded key decodes to the same modulus and exponent. It should also check that `ToAsn1` writes the padded `_Modulus` with its leading zero, and that a three-element sequence yields null.